With the on-screen switch, jump timing reads no clock of its own, and a single jump's power and work come out differently depending on the units setting, including the value used when the config file has none. The same jump should give the same power and work in every setting.

JumpPower converts jumpheight from inches to metres only when UNITS = 0 and treats every other value as metres already. FlightToHeight, though, gives inches for every setting except -1, probably the metric one. So a setting such as 1, which ReadConfig takes when the file has none, feeds inches into the power formula as if they were metres. I will turn the test around so that only -1 skips the conversion. Testing for the one metric value is safer than listing the imperial ones.

GetTimeMS handles only serial or XPV6Plus input. For anything else it leaves gotTime alone, so when it returns depends on an earlier value. I will return timeGetTime straight away in that case, because the on-screen switch records in that clock. frmBalance must then measure its times from starttime when DemoSwitch is set. Tests should check that a single jump gives the same power and work in every setting, and that the target-number and target-time modes still end correctly.